The idle-state check in StrikeExclusionScript casts each exclusion entry's type to exclusion_type before comparing it, which adds noise to a short method. As part of a readability cleanup, the comparisons should read plainly while behaving exactly as before.

The method returns true when the list is non-empty and the entry at index matches the idle band. An idle_state below 2 matches normal, 2 or 3 matches corner, and above 3 matches ground. Each comparison casts exclusion_list[index].type to exclusion_type first. The field is probably already declared as exclusion_type, which would make the cast redundant and only clutter the conditions. I still need to check that declaration before removing the casts. If type were an int or some other type, the bare comparison would not compile. In that case changing the field's type would be a separate decision, not part of this cleanup. The same pass tidies other scripts by inlining single-use temporaries and renaming misleading locals.

I am not changing the guard. Only an empty list is checked, and index is still assumed valid, as the existing comment says. Behaviour should be identical. A test should pin down each idle_state band against each of the three types, including the boundaries at 1, 2, 3 and 4. It should also confirm that an empty list never returns true from this block.